The layouter's instrument context menu can throw a null reference exception when no process control is available. It should stay usable in that case, with copy and paste of variables simply left disabled. Adding variables also goes wrong when the first selected instrument has no main-variable characteristics list at all. It should then fall back to the instrument's general characteristics, as it already does for an empty list.

When the context menu is built for a hit instrument, the code calls processControl.IsVariableCopyAllowed and processControl.IsVariablePasteAllowed with no null check. Nearby code probably reaches this point in setups where no process control is attached, and then the menu crashes. The simplest fix is to guard both calls with processControl != null. If it is null, menuItemCopyVariables and menuItemAddVariables just stay in their current state, presumably disabled. I prefer this to returning early, because the other menu items set up in the same block should still be configured.

In VariablesAdd_Click, the filter comes from SupportedMainVariable?.VariableCharacteristics?.ToList(). That expression yields null when either link is missing. The fallback check `filter?.Count == 0` is false for null, so the general characteristics are skipped and null flows into the intersection step. I'll change the check to test explicitly for null or an empty list, and update the summary comment so it says "missing or empty". Tests should cover three things: a menu opened with a null process control, an instrument with no main variable, and one whose main-variable list is empty. For example, {A,B,C} intersected with {B,C,D} should still give {B,C}.